The comparison and equality code for sourced spans is hard to read. In three places it copies each side's SpanData into a throwaway local before comparing or testing equality. I want these branches simplified to call the comparison directly on the two items, with the same ordering and equality results as now.

In the Span.Sourced branches of the two CompareTo paths and the Equals path, the code casts this and the other span to Span.Sourced. It then assigns each one's item to locals named spanData and spanData2 and calls CompareTo or Equals on them, passing comp. The locals add nothing, because each is used once, right after it is assigned. I can call the method straight on thisSourced.item with otherSourced.item and comp. In the first branch, comp stays as LanguagePrimitives.GenericComparer, and the comment explaining that choice stays as it is.

One thing to check is whether SpanData is a struct. If it is, the locals are copies, and calling a method on the field could mutate the boxed or cast instance differently. The CompareTo and Equals overloads probably do not mutate anything, but I want to confirm that. Existing tests on sourced-span ordering and equality should pass unchanged, including cases where the two items differ and where they are equal.